The path to the test fixture data/protected-note is spelled out by hand in more than one test class. Its note on how the fixture was made (password "secret", text "Top secret text") sits on ProtectionTests alone. The fixture's location and origin should live in one shared place that every test uses, so they cannot drift apart.

Today ProtectionTests.StartWithProtectedNote copies the fixture by building Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "data", "protected-note") inline. Another test, ADeletedProtectedNoteComesBackFromItsBackup, builds the same expression to seed a .bak file. The summary comment saying ../shared/make-protected-note wrote the file, with the password "secret" and the text "Top secret text", is attached to the ProtectionTests class. Readers of the backup test never see it, and the backup test depends on those same facts.

TestEnv is the static helper both tests already use for NewFolder and Start, so it is the natural home. I will give it a read-only string field holding the combined path and move the comment onto that field. Both copies then point to the field, and the class-level comment on ProtectionTests goes away. A static readonly field is enough because the base directory does not change during a run.

Behaviour stays the same. The copy targets, pnote and gone.bak, and the .index contents are unchanged. The existing tests that unlock the note with "secret" and check for "Top secret text" should still pass. Other places that build this path by hand may still exist and need a search.